The host's HUD has no daily-bonus button and no parcel button. The daily-bonus and parcel screens therefore cannot be reached when the game runs under the host. Add both buttons to the HUD so the flow can be exercised. The daily bonus depends on network time, so the host should also let the run choose which time server the game queries, and that choice should be set before either button is used.

The canvas builder fills the PanelManager with the cash, soft-cash and crafting panels. It wires the crafting button and then creates the ScreenManager. Nothing builds a daily-bonus button or a parcel button, and PanelManager's ParcelButton is left empty. I'll add one helper that takes the canvas. It puts a DailyBonusButton on the canvas with an Image, an Animator, a Button and a DailyDayBonusController, and wires the click to OnButtonClick. It then makes the ParcelController object with its Image, its Button and two labels assigned to ParcelButtonText and ParcelButtonTextActive. The helper returns the ParcelController, and I call it inside the PanelManager setup lambda so the field is assigned where the other panel fields are.

The same helper sets CheckTime.server from GAME_NTP_SERVER. Program.Main sets that variable from --ntp-server, or StartTimeServer sets it to a local SNTP responder's address before Start runs, so the value is in place when the canvas is built. When the variable is unset, server is null and NtpTime returns 0. The panels the buttons open, DailyDayBonusPanel, WaitParcelPanel and GetParcelPanel, are registered as prefabs elsewhere. A test should start the host with --sntp-port and --sntp-offset, click the daily-bonus button, and check that the bonus panel opens. It should also check that the parcel button moves between its idle and active labels as time advances.